When a stats request puts the second segmentation grouping in the first group slot, or the first segmentation in the second slot, the segmentation is not mapped to its current form the way it is in its usual slot. The request should resolve either segmentation in either slot, so that grouping works whatever order the caller picks.

In this branch of the request handling, Group1 is remapped only when it equals DimensionFilter.GroupSegmentation, which becomes CurrentGroupSegmentation. Group2 is remapped only when it equals GroupSegmentation2, which becomes CurrentGroupSegmentation2. The code assumes segmentation 1 always sits in slot 1 and segmentation 2 in slot 2. If a caller swaps them, the raw GroupSegmentation2 or GroupSegmentation value passes through unchanged, and later code probably does not expect that. Nothing about the dimensions themselves ties them to a slot, so this is a mapping gap and not intended behaviour.

I'll make the remapping symmetric by extending each ternary so that both segmentation values map to their current forms in both slots. Any other value still passes through untouched. That keeps the change local and avoids restructuring into a shared helper, which would be a reasonable follow-up. Tests should cover each segmentation in each slot, the swapped pair, and a non-segmentation group that must stay unchanged.